The export configuration model in Export.Model still refers to enum members that the shared ExportService.Contract types no longer use: ScheduleType.RunOnce and RunDaily, OperationStatusType.NotProcessed and DestinationType.Csv. Update it to the current contract names so it compiles with the rest of the Export application, without changing how schedule, last-run status and destination details appear in the main window.

This model derives its display fields from the config. IsScheduled is true when SchedulerType is not RunOnce. StatusofLastRun is blank when StatusOfLastRun numerically equals OperationStatusType.NotProcessed. CSV targets get their own summary text, chosen by comparing RecordType with DestinationType.Csv. The every-day schedule text is used when SchedulerType is RunDaily. The view models I am updating alongside are moving to the contract's current names: ScheduleType.None, Daily and HourMinutesInterval, and DestinationType.CSV and SQLServer. This file uses the old names, so it no longer lines up with the contract. I map RunOnce to None, RunDaily to Daily and Csv to CSV, which matches the meanings those view models rely on.

The status check is different because it compares integer values, not enum members. I compare against ExecuteStatus.NotRunYet by the same numeric cast and keep the existing comment. Whether NotRunYet has the same underlying value that NotProcessed had still needs a check. If it differs, configs that have never run would show a status word instead of an empty string. I also need to confirm that ExecuteStatus resolves from this file's imports. A test should pin down four things: IsScheduled is false for None and true for Daily, the status is empty for NotRunYet, the CSV branch builds the name, WebAccess and URL text, and Daily produces the every-day schedule string.